If a user allows only approximate location, the app still tries to start GPS updates after the permission prompt. It should not ask for GPS updates in that case, and should stay on the service requests screen. Separately, the navigation drawer toggle is not reliably synced once the activity has been created.

Two things in this activity are wrong. First, the override of OnPostCreate takes both a Bundle and a PersistableBundle. Android probably calls that overload only for activities in persistable mode, so _actionBarDrawerToggle.SyncState() likely never runs. I'll override the protected single-argument OnPostCreate(Bundle) instead and keep calling the base method after SyncState.

Second, OnRequestPermissionsResult for request code 100 treats grantResults[0] == Granted as permission to use LocationManager.GpsProvider. If the request includes coarse as well as fine location, the first result can be a grant for coarse alone while fine is refused. In that case the GPS provider would be asked for updates without the right permission. Rather than matching indexes against the permissions array, I'll ask CheckSelfPermission(AccessFineLocation) directly. That answers exactly the question the GPS branch depends on. A test should refuse fine location, log in, move the phone, and then assert that ServiceRequestsActivity is still on top and that the latitude and longitude stay at (0, 0).